This business-logic class no longer lines up with the rest of the project. It looks up a contractor's child coding account by its display name, using an older property name that other parts of the code no longer match on. Its calls that pass the product-level, product and measurement caches also use keyword names that appear to have been changed. Bring this file in line so it builds and keeps the same behaviour. A contractor's existing account for "FirstName LastName" under the configured parent must still be reused, and a new child suggested only when none exists.

Right now this file finds contractor accounts in `codingCache` by filtering on `ParentID` and on `p.Title.Equals(contractorFirstName + " " + contractorLastName)`. It does this in three places: the main contractor coding, the cost coding and the income coding. The comment below the first lookup says a child account is created only when none with that title exists. Other business classes that do the same kind of lookup are moving off `Title` and `CodingName` and matching on `Name` instead. The coding entity's display name is probably now exposed as `Name`, so these three predicates have to switch too. Otherwise this file either won't compile or will match on a different field than its siblings.

Separately, the two document-building calls, one under `parentOfExternal` and one under `parentOfWages`, pass the caches as named arguments `productLevels:`, `products:` and `measurements:`. The method they call probably has these parameters renamed to `cacheOfProductLevels`, `cacheOfProducts` and `cacheOfMeasurements`. Named arguments must match the callee's parameter names exactly, so I rename them at both call sites. I could drop the names and pass the caches positionally. But the argument list already has a bare `null` and `UseCodingFromSetting` before them, so positional passing makes it easy to shift a cache into the wrong slot. Keeping named arguments is clearer and will fail loudly if the signature changes again.

The behaviour should not change. The match is still exact and case-sensitive via `Equals`, on first name, a single space and last name, under the given parent. `FirstOrDefault` still picks the first match if duplicates exist. When the fixed coding ID branch is taken, the name match is skipped entirely. The fallback to `_codingService.SuggestChild` with the same full name stays as it is. I should still check that other callers of the renamed method and any remaining `Title` reads on coding rows elsewhere are updated. Those are probably among the files not yet touched.

A test should cover several cases. With a coding child named "First Last" under the contractor parent, that row should be reused, and likewise for the cost and income parents. Without such a child, `SuggestChild` should be called with that exact name. The external and wage paths should also still receive the three caches in their proper parameters.